The device setup view constrains some fields wrongly. The fuel sensor value is shown in tenths (a raw 35 reads as 3.5), but its minimum and maximum still use the raw limit values, so the allowed range is ten times too wide. The fuel safety pressure field has the same problem. Separately, if the tuning pot limits leave no selectable items, rebuilding the view throws and stops partway. Each field's range should match the units it displays, and an empty tuning pot list should just leave nothing selected. The comments should describe the real behaviour.

Today the view rebuild fills each numeric field from SetupTableData and sets its range from LimitTableData. For fuelSensorValveNumericUpDown the Value is the raw FuelSensorValue converted to double and divided by 10, but Minimum and Maximum are assigned FuelSensorValueMin and FuelSensorValueMax unchanged. A raw limit of 50 therefore becomes a maximum of 50.0 on a control that shows 5.0 for the same raw number. fuelSaftyPressureNumericUpDown has the same unscaled Minimum and Maximum from FuelSafetyPressureMin and FuelSafetyPressureMax. Its Value is probably also shown in tenths, and I want to confirm that before dividing. The existing comment at the fuel sensor block even says the limits are applied unscaled, which describes the mismatch instead of fixing it.

The fix is to put the limits into display units the same way the value is: Convert.ToDouble on the limit, then divide by 10. Converting before dividing matters. If the limit fields are integers, dividing first would truncate 35 to 3 rather than 3.5. I keep the existing check that disables the control when min equals max. Comparing the raw values gives the same result as comparing the scaled ones, so that check needs no change.

The idle RPM and lambda low RPM blocks look similar but run the other way. The stored value is in hundreds and multiplied by 100 for display. Their comments say the Minimum and Maximum come from the limits unscaled, which reads like the same bug. My understanding is that the RPM limits are already expressed in RPM, so assigning them as they are is correct there. That is worth confirming against how the limit table is filled. For these two I only correct the comments so the next reader does not "fix" them by multiplying by 100.

The tuning pot picker builds a list of items within POTSelectionTypeMin..POTSelectionTypeMax and skips ID 0. When no stored type matches, it falls back to list[0]. With a 0..0 limit range the list is empty, so that index throws and the rest of the rebuild never runs. There are two options: reject or special-case the 0..0 range before building the list, or guard the fallback. Guarding the fallback with list.Count > 0 is smaller and covers any range that ends up empty, not just 0..0. With the guard, nothing is selected and the rest of the view still populates. The later min-equals-max check then disables the picker for 0..0 anyway, which fits an empty list. The 255/255 branch above is untouched.

Edge cases: NumericUpDown may clamp or raise an error if Value is set outside the current Minimum/Maximum. Value is assigned before the range in these blocks. So it is worth checking how the control behaves when an in-range scaled value meets an old, wider or narrower range, though shrinking the range to the right units should make things better, not worse. I also need to check that any code writing these fields back to the device multiplies by 10 again, so the fixed range does not change the raw values sent.

Tests should pin down four things. A raw FuelSensorValue of 35 with raw limits 10..50 gives Value 3.5, Minimum 1.0 and Maximum 5.0. Fuel safety pressure scales its limits the same way. Equal min and max still disables both controls. A tuning pot limit range of 0..0 rebuilds without throwing, leaves SelectedItem unset and leaves later fields populated.